The gold-scaling damage effect puts both its multiplier and a proxy of it onto the attack info used for the damage calculation. The gold bonus is meant to be applied once, and the proxy should go only to the attack info that the combat log carries on.

Right now the effect builds a multiplier, turns off separate stat multipliers, and sets a flat multiplier from goldNormalization. It then inits proxyMultiplier from that multiplier. Both objects go into combatEvent.combatEventInfo.attackInfo.multipliers, so the calculation sees the gold bonus twice, once directly and once through the proxy. The proxy exists so the attack event the log keeps has a record of the scaling. It belongs in combatEvent.attackEventInfo.attackInfo.multipliers. The real multiplier stays on combatEventInfo. I could drop the proxy altogether, but then the logged attack info would lose the gold scaling. Sending it to the right list keeps both the calculation and the log correct.

I should confirm that attackEventInfo exists on the combat event before this runs, probably set up elsewhere. A test should check two things. The damage is scaled by the gold factor exactly once. The logged attack info holds the proxy, and the calculation list does not. I'll also fix the comment.